When a validation method is declared with more than one ValidationMethod attribute, each splitting its categories, or a class carries a repeated ValidationState attribute, the same error shows up several times in the validation output. Each problem should be reported exactly once, however the categories are declared.

ValidateAttributeUniqueName on PersistentObjectBase now declares Save on one ValidationMethod attribute and Open | Menu on a second, and the class carries ValidationState twice. The validator test expects ClassDiagramError 02 to point at order and id2 for 'Id'. My guess is that the code that finds validators makes one registration per attribute it finds. A run that asks for several categories would then call the method once for each matching attribute, and the duplicate class attribute might make the class register twice as well. That would give two identical 02 messages. I still need to check the discovery code to confirm this.

I plan to merge the categories of all ValidationMethod attributes on a method into one mask and register each method, and each class, only once. That way the method runs a single time when any of its categories matches. I prefer this to removing identical messages after the run, because that would hide a method running twice and could also drop real messages that happen to be identical. In the test, I want to assert that exactly one message has code ClassDiagramError 02. The existing PointsAt checks stay as they are, so the right elements are still reported.